The high-level report links every new entry's raw data and detail report to the resetAutonomousWarmNoInit_CGEE folder, no matter which folder the file came from. Entries for other test folders point to the wrong place. Links should follow each entry's own folder.

When no old data is found, the code builds a HighLevelTestStatus. Its rawDataPath and detailReportPath both have the folder resetAutonomousWarmNoInit_CGEE hard-coded, under "..\\". The surrounding loop already has a `folder` whose files it reads, and rawDataPath takes `file.Name` from that same folder. So any file from another test folder gets a link into the wrong directory, and its detail link points at resetAutonomousWarmNoInit_CGEE's ResetSummary\EEResetSummary.html too. I'll put `folder.Name` into both format strings in place of the hard-coded name. The relative "..\\" prefix and the ResetSummary\EEResetSummary.html tail stay the same.

This probably assumes each folder has its own ResetSummary\EEResetSummary.html. That still needs checking for folders that are not reset tests. The branch that updates existing entries (`foundOldData`) may hold the same hard-coded path and needs a look. A test should run two distinct folders and check that each entry's paths contain its own folder name.